Two small readability problems sit in the client's operation window code. When a version list item is created, its flag colour is written with a doubled self-assignment that reads like a typo. When startup arguments arrive through a window message, the parsed result is held in a local variable named with a leading underscore, which makes it look like a class field. Both should be tidied so the code reads clearly. Nothing the user sees or does should change: the same colour is applied and the same arguments are read.

In the method that builds a version list item, the colour line assigns `item.FlagColor` to itself and to the brush converted from "#FF3E4360" in one chained statement. The chain is harmless, because the rightmost assignment sets the property and the outer one writes the same value back. But it looks like a copy-paste slip and makes a reader wonder whether another property was meant. I am reducing it to a single assignment of the converted brush. The width logic and the `MouseLeftButtonDown` hookup stay as they are.

In the message handler, when `cds.lpData` is not empty, the code splits it on spaces, passes it to `CommandLine.Parse`, and stores the result in `_commandArg`. It then reads the keys "p", "tk", "pv", "vs", "type" and "issueId" from `ArgPairs` into the fields `_productCode`, `_programCode`, `_productVersion`, `_programVersion`, the view type and `_updateIssueId`. Elsewhere in this class the underscore prefix marks fields. A local with the same prefix, sitting right next to `this._productCode` and the other fields, suggests the parse result is kept on the instance when it is not. Renaming it to `commandArg` makes the local scope obvious. I am keeping it as a local rather than turning it into a field, because nothing outside this block uses the parsed object.

The rename has to cover every use inside the `lpData` block: the `ContainsKey` checks, the indexer reads, and the `type` lookup that feeds the switch. Since the variable is declared inside that block, the compiler will reject any reference I miss. I should still confirm that the class has no field or property already called `commandArg` that the new local would shadow. The fallback branch, which takes the product code from `UserSession.Current.CustomerBasicInfo.ProductInfo.ProductCode`, does not touch the variable and stays the same.

Both edits are meant to keep behaviour identical, so any test should guard that. A test sends a copy-data message with all six keys and checks that each field receives the matching value. A second message without "p" should still fall back to the session product code. A test on a newly built list item should confirm that `FlagColor` equals the brush for "#FF3E4360".